The attachment-type delete command identifies its action with the bare number 4802. It uses it both when writing the log entry and when reporting its action ID. Nothing ties that number to the shared list of attachment actions, so it can drift or be mistyped. It should use the shared named action identifiers, as the other attachment commands are being changed to do.

Right now the delete command passes the literal 4802 to AddLog in the XTApp log and returns the same literal from GetActionID. The two must agree with each other and with whatever the server treats as "delete attachment type". Nothing enforces that, and a reader cannot tell what 4802 means. The create (4800) and edit (4801) commands, and the checkout command with its 4808 and cancel-edit 4809 IDs, have the same problem. I'm replacing their literals as well, with the ActionID enum in AttachmentsInterface cast to short.

I'll use ActionID.ACTION_ATTACHMENTTYPEDELETE cast to short in both places. A local constant would just duplicate the shared definition. The enum member presumably carries the value 4802, which I need to confirm, because the logged action ID and undo routing must not change. This file already spells out AttachmentsInterface fully qualified, so it needs no extra using directive. A test should pin GetActionID to 4802 and check that the logged action ID matches it.